Deleting the first row in the supported network configurations list leaves the selection on the row being deleted instead of moving it to the row below. Removing any row should leave a neighbouring remaining row selected: the row above, or the row below when the first row is removed.

When a row is removed, the code finds the removed view model's index in supportedNetworkConfigurations, steps back one row and clamps the result at 0. The comment assumes index 0 will point to the former second row once the item is gone. But, as the comment further down says, the selection moves before the item leaves the collection. So for the first row, index 0 is still the view model being removed, and newSelectedItem ends up as the doomed row itself.

I can't fix this by picking the new item after removal, because the selection has to change first for the shared data context. Instead, I'll keep the clamp and check whether the element at the chosen index is viewModel. If it is, I'll take index + 1. That neighbour always exists inside this branch, because the guard requires Count - 1 > 0. I'll also correct the misleading comment. A test should pin down three cases. Removing the first of several rows selects the second row. Removing a later row selects the one above it. With a single row, this branch is skipped.